In the connection-check dialog code, the places that deal with cooling-fan settings use throwaway names for their local variables: tagName1, temp2 and temp. They appear in the thumbnail refresh and in the enable/disable handlers for LabelButtonComboBox controls. These names do not say what the value is, so the reflection-based logic is harder to read and review than it needs to be. I want the locals renamed so that they describe their contents. Nothing the dialog does should change: the same green-tick, button-enable and write-back behaviour must remain.

In three places the code reads a property from a details object by reflection and then pattern-matches the result against CabinetDialogDetails.CoolingFanType. In the thumbnail path, the value read from thumbnailDetails is stored in tagName1. That name wrongly suggests the value is a tag name, when it is actually the value of the property that the tag names. It is then matched into temp2, and the IsAutoTickEnabled and IsButtonEnabled flags are copied onto the LabelConfigurablePanelControl. In the two handlers further down, the variable is already called propertyValue and the match variable is temp. The first handler sets IsButtonEnabled false and IsAutoTickEnabled true, then writes the value back with propertyInfo.SetValue, and updates the control. The second sets IsButtonEnabled true, writes it back, and enables the toggle control's button.

The fix is purely about naming. I will rename tagName1 to propertyValue, which matches what the later handlers already use, and rename every pattern variable to coolingFanType. Since the name now states the type, I don't need numbered suffixes. C# pattern variables are scoped to the enclosing statement and block, so each handler can use coolingFanType independently without a clash. I still need to check that no outer local named coolingFanType or propertyValue already exists in the thumbnail method's scope, because a duplicate there would fail to compile. I considered pulling the repeated match-and-write-back into a helper, but that goes beyond a rename and would change structure across methods. I'm keeping the scope to identifiers.

The write-back comment matters here. It says the SetValue call exists in case CoolingFanType is a value type. A rename doesn't touch that, but I must make sure every SetValue still passes the renamed local and not some stale name. If the type is a struct, the mutated copy is the only carrier of the change. The second handler's write-back needs the same care. Comments, control property names and the CustomValueControlType checks all stay as they are.

No new behaviour needs testing. The main check is that the code compiles and that the existing dialog behaviour holds. Any test should confirm three things. Disabling a cooling-fan option leaves the underlying property with IsButtonEnabled false and IsAutoTickEnabled true. Enabling it sets IsButtonEnabled true on both the property and the toggle control. Refreshing the thumbnail mirrors those flags onto the panel control.